The mobile client no longer builds against the current shared library. The switch statements and calls in the main form use enum member names that the library does not define, such as the protocol edit states, date-picker sources, project info types, contact choice types, media file types and sync file types. They also call string and number helpers as extension methods, which the library does not offer. The app should build again with its behaviour unchanged: the same messages, dialogs, note pairing and media saving. Nothing is shipped until this is fixed.

Today the main form switches on enum members like ProtocolEditStates.ClosedProtocol and Sync, DateTimePickerSource.Process and the three Report* sources, ProjectInfoTypes.Costs and Contract, ContactChoiceTypes.Instruct and Distribution, MediaFileTypes.RTF and INKNOTE, and SyncFileTypes.Media. It also writes helpers as extensions on strings, such as Description.CheckNullString(...), Costs.GetDECPartFromString(0m) and OwnerType.StringToEnum<MediaOwnerTypes>(true). The library exposes these helpers as static methods on Utility, and its enums use other names. So none of these references resolve, and the build fails.

I am not adding aliases or extension wrappers in the library. I will call the library as it is: Utility.CheckNullString(value, fallback), Utility.GetDECPartFromString(value, 0m) and Utility.StringToEnum<MediaOwnerTypes>(value, true), and I will use the enum names it actually declares. A wrapper layer would keep two spellings of the same concept alive. The sibling files are being brought in line the same way: MediaOwnerTypes.mpj_, RegPathTypes.CurrentUser, the DateTimeLabelFormats names, Utility.GetINTPartFromString, and FileSystemWatcher qualified as the OpenNETCF one. So the form should follow suit.

The risky part is the mapping. It has to be one-to-one and keep each branch's meaning. The locked-protocol message "only the last protocol can be edited" belongs to Locked_NotLast. The running-sync message belongs to Locked_WaitingForResponse. The process page handles ProcessRealStart, and the report page handles Report_ToDoFrom, Report_ToDo and Report_Done. In the info dialog, CostInfo shows the cost text and ContractInfo shows the contract text, while TechInfo keeps its name. For contacts, the branch that adds to the member page takes ContactChoiceTypes.Member, and the branch that adds to the report page takes Executer. The comments there already name the member and report pages, which confirms the pairing. If I swapped any of these, it would still compile but route contacts or dates to the wrong page.

For notes, RTF becomes RTF_Note and INKNOTE becomes INK_Note everywhere. That covers the case labels, the partner search conditions and the AddNewProjectMedia calls. A missed spot would break the pairing between a text note and its ink note. SyncFileTypes.MediaFile replaces Media in both AddSyncFileInfo calls. I also need to look at what MediaOwnerType.ToString() writes into stored media rows. StringToEnum reads that string back, with a true flag that probably means ignore case. If existing rows hold the old names, parsing could fail or fall back to a default, so that needs a check against real data.

The argument order of the helpers matters too. CheckNullString takes the value first and then the fallback ("[Unbekannt]", "?", "-"). GetDECPartFromString takes the value and then 0m, so the cost line still formats with n0. The other files also change calls whose semantics I should not assume. The ImageFactory.GetImage calls now pass a positional true where a named omitExtractFromResources: false stood, and that second parameter's meaning needs a look in the library.

A test should pin down a few things. The project builds. Each locked state shows its own message. The cost, contract and technical info dialogs show the right caption and text, with the fallbacks used for null fields. Picking a member contact versus an executer contact lands on the right page. A saved text note finds its ink partner and the other way round. Saving either note registers a media sync entry, and saving the ink note drops its cached bitmap so the file it just wrote is loaded next time.